Loading a song keeps the file open afterwards, so it can't be rewritten or deleted until the app closes. Loading during playback, or playing a song that holds only the END keyframe, leaves the note index from the old song. Rewind and Forward then step from a position that doesn't match the current song, and may run out of range.

Load opens a FileStream with no disposal. Nothing closes it on success, and nothing closes it when a read throws partway, which the comment says can happen. A using declaration on fs closes the handle on every exit path. The BinaryReader wraps fs and holds nothing else, so closing fs is enough. The using-declaration syntax needs C# 8, and I still need to confirm the project's language version allows it. Load also replaces song without touching indexNextNote. I'll reset the index to 0 there, because Rewind and Forward index whatever song is current.

The start-of-playback branch resets indexNextNote only when song.Count > 1. An END-only song keeps the stale index. I'll move the reset above that check. The check still has to guard UpdateCurrentTime and the read of song[indexNextNote]. Tests should cover three things: the file can be reopened for writing right after Load; Forward and Rewind behave after a load during playback; and playing an END-only song resets the index.